Clicking "Nová" in the universal invoice list opens the editor for a blank invoice, but that invoice gets no invoice number and no issue date, so it is saved without them. A new invoice should open already numbered and dated today, the same as the editor's own new-invoice flow, and keep whatever the user fills in.

Right now the bridge's create callback builds a bare `new FakturaUni(DataSource)`, and the edit callback passes that object straight to `FakturaUniForm.RunForm(DataSource, this, a)`. The editor treats any non-null invoice as an existing one, so it probably skips the path that assigns the next number and sets the issue date. That path seems to run only when the invoice argument is null. An unsaved row is recognizable because its `ID` is 0. So in the edit callback I pass null when `a.ID == 0` and the object otherwise. The alternative is to copy the numbering and dating into the create lambda, but that would duplicate logic the editor already owns.

The blank object built by `SetCreate` is then never passed to the editor. Whether the bridge still adds or refreshes the row correctly from what `RunForm` saves is something I still need to check. A test should drive the list: click "Nová", read `textBox_KompletniCislo`, fill in the customer name and press OK. Then it should assert that the number is not empty, and that the saved invoice has that number and today's `DatumVystaveni`.